When a ChartAreaType.ClientDef misuse is rejected, the resulting ArgumentException has an unformatted message that still reads "Incorrect use of '{0}'", and the type name is treated as the parameter name. The message should name ClientDef, and the constructor's error should point at its actual argument.

Both guards, the one in the constructor on `type` and the later one on `_type`, call `new ArgumentException("Incorrect use of '{0}'", ChartAreaType.ClientDef.ToString())`. That overload's second argument is `paramName`, not a format argument. So the placeholder is never filled, and the exception reports a parameter called "ClientDef" that doesn't exist. Callers and logs see a literal "{0}" and a misleading ParamName.

The fix is to build the message with `string.Format` so it names ClientDef. In the constructor, the offending value is the `type` argument, so passing "type" as paramName is correct there. The second guard checks the `_type` field, not an argument of that method, so I'll give it only the formatted message and no paramName. The enum formats fine without an explicit ToString. A test should check that the message contains "ClientDef" and no "{0}", that the constructor's exception has ParamName "type", and that the second case has a null ParamName.